In the IPropertyBag2 proxy's Read path, the success result is held in a local `result` variable that is set to zero and never changed before being returned. This adds noise to generated-style marshalling code. The success path should return its HRESULT directly, with no change in behavior.

Right now the Read stub in IPropertyBag2Proxy calls the managed Read through ComInterfaceDispatch.GetInstance. It declares `int result = 0`, gets managedValuesDestination from ArrayMarshaller, and copies those values back into the caller's native pvarValue array, a span built from GetUnmanagedValuesSource with length num. Then it returns `result`. Nothing assigns `result` after it is declared, so it is always zero. If the call or the copy throws, control goes to the catch block and the return is never reached. I plan to drop the local and return 0 directly.

The other choice would be to keep the variable and write the real status into it. There is no status to capture, though: Read reports errors through phrError and exceptions, not through a return value here. The catch path does not change. A test should check that a successful Read returns 0 and that the values are copied back into the native array. It should also check that a Read that throws still goes through the existing catch handling.